When a dialog is requested right at app launch, it can fail because the window's content is not loaded yet. If another page already has a dialog open, the request throws instead of being handled. Either failure escapes to the caller. Dialogs should work at startup, and a dialog that cannot be shown should count as dismissed instead of crashing.

The dialog helper in MainWindow waits on the `_dialogs` semaphore, builds a ContentDialog, themes it through `Fields.Theme` and awaits `ShowAsync`, releasing the semaphore in `finally`. There are two gaps. First, a ContentDialog needs a XamlRoot, and at launch `_root.XamlRoot` can still be null, so showing the dialog fails. Second, only one ContentDialog may be open at a time. A dialog opened elsewhere that does not go through this semaphore probably makes `ShowAsync` throw, and nothing catches that.

I'll wait a bounded time for `_root.XamlRoot`, at most 40 tries of 50 ms each, before building the dialog. Hooking a Loaded event would be cleaner but needs more wiring. Then I'll catch any exception, write its message to `SignLog` with a "[dialog]" prefix, and return `ContentDialogResult.None`, so callers treat it as a cancel. If the wait runs out, `ShowAsync` still fails and lands in the same catch. A test should cover both cases: an early call showing once the root loads, and an overlapping dialog returning None without throwing.